The query builder in this report appends the client condition and the product filter to the SQL text through `(x == "" ? "" : x)` expressions, repeated in several branches of the UNION query. The conditional returns the same text as the plain variable in every case, so it only adds noise to a long and already hard-to-read string build. I want these appends to read as plain concatenations. The generated SQL must stay exactly the same for empty, non-empty and null filter values, so no report output changes.

The method builds one large SQL statement line by line, and at several points it adds optional fragments: `clclientcondition` in the first three UNION branches, and `tcProductfilter` in those branches and in the later branches that filter on `:clientcode`. Each append is written as `lcSQLQuery + (clclientcondition == "" ? "" : clclientcondition)`, and the same pattern is used for `tcProductfilter`. They come just before the GROUP BY clauses.

Read carefully, that conditional does nothing. If the value equals the empty string it yields the empty string, and otherwise it yields the value itself. Either way the result is the variable. The pattern probably meant to substitute something when the filter is empty, but as written it never does. Every reader has to stop and check that at each occurrence, and in a method this long the repetition makes the parts that actually vary harder to find.

The one case to think through is null. With the current code, `null == ""` is false, so the expression gives back null. C# string concatenation treats a null operand as empty, so `lcSQLQuery + null` leaves the text unchanged. Appending the variable directly gives the same result. Empty strings add nothing either way, and any non-empty fragment is appended verbatim in both forms. So for every possible input the built query stays byte-for-byte the same. That is the property I need to keep, because this SQL feeds a report and any difference in spacing or clause order could change results or break the statement.

I could go further. I could move the string building to a StringBuilder, factor the repeated GROUP BY lists into shared pieces, or rework how the optional filters are composed. Any of those would change much more of the method and make it harder to confirm that the output is unchanged. This task is only about removing redundant conditionals, so the narrow edit is right. Larger restructuring can be a separate task with its own checks.

Nothing outside these lines has to change. The variables keep their names and types, and callers that pass in the client condition and product filter are unaffected. Other methods in the project may use the same ternary pattern, and it would be worth a look to see whether they should be simplified the same way. I won't touch them here.

A test should pin the exact SQL text this method produces. I'd capture it for a few inputs: both filters empty, both non-empty with a leading " AND ..." style fragment, one of each, and null for each filter. I'd assert the output is identical before and after the edit. If the method cannot easily return its query string without hitting the database, comparing the string right before execution works as well. The null case matters most, because it is the only place where the old expression's behavior is not obvious at a glance.